The program's pages refer to the calculation kernel's system-type and preheating enums under several different names for the same member. The system-type page uses long names like Speicherladesystem, Frischwasserstation and Vorwaermung_1_Speicher, while other pages use FRIWA, ZWEITER_SPEICHER, BIVALENT or DV/ZV/MV. This makes the code hard to follow and easy to break. I want each enum member to have exactly one name everywhere in the program, matching the kernel. The system-type page should keep behaving as it does now: the same buttons map to the same system and preheating types.

The system-type page translates between its radio buttons and two kernel enums. The first is QuareTix.DiwaCalculations.Systemtyp: RB_Speichersystem, RB_Speicherladesystem and RB_Frischwasserstation map to Speichersystem, Speicherladesystem and Frischwasserstation. The second is VorwaermungTyp: RB_Vorwaermung_Keine, RB_Vorwaermung_1Speicher and RB_Vorwaermung_2Speicher map to Keine, Vorwaermung_1_Speicher and Vorwaermung_2_Speicher. The page uses these mappings in four places. The changed handler calls SystemtypChangedRequest. DisplayData sets each button's Checked flag from an equality test. ReadData writes the enums back. The preheating handler calls VorwaermungTypChanged.

The trouble is that other pages name the same members differently. The speicher-page presenter, for instance, compares against Systemtyp.FRIWA, VorwaermungTyp.ZWEITER_SPEICHER and BIVALENT. The speicher filter switches over Systemtyp.DV, ZV and MV. The kernel is settling on one name per member: Speichersystem, Ladesystem and Friwa for the system type, and Keine, EinSpeicher and ZweiSpeicher for preheating. Once that is done, the long names here will probably no longer resolve, and every page has to use the kernel's single names.

The change to this page is a pure renaming. Speicherladesystem becomes Ladesystem, Frischwasserstation becomes Friwa, Vorwaermung_1_Speicher becomes EinSpeicher, and Vorwaermung_2_Speicher becomes ZweiSpeicher. I'll leave the button and label names (RB_Speicherladesystem, RB_Frischwasserstation, label16, label17) alone. They belong to the designer, and renaming them would spread the change into generated code for no real gain. Keeping an alias such as a second enum member or a const would bring back the very ambiguity this task removes, so I won't do that.

The mapping has to stay exactly one-to-one, because the control flow depends on it. In DisplayData, a type that matches no button leaves the whole group unchecked. In the system-type handler, no button checked while events are allowed still throws InvalidOperationException. ReadData falls through to Friwa whenever neither of the first two buttons is checked, and VorwaermungTyp keeps its previous value when no preheating button is checked. The visibility rules stay keyed to the fresh-water type and to Keine. TXT_Vorwaermung_Heizwassertemperatur, label16 and label17 hide for Friwa, and GRP_DatenVorwaermung hides for Keine. I'll only rename the Friwa comparisons there. One thing to watch: in the speicher presenter, the old BIVALENT becomes EinSpeicher and ZWEITER_SPEICHER becomes ZweiSpeicher. So "one storage" must mean the bivalent case everywhere. I'll check that RB_Vorwaermung_1Speicher really means that same case before I commit to the mapping.

Other pages change along the same lines. The speicher presenter and the speicher filter both need the new names. The filter also maps speicher types differently under the new names, so its branches need a careful read on their own rather than a mechanical substitution. The remaining pages that touch these enums also need a look, including the Berechnungsschritt values used by the speicher presenter. Probably the only thing that reliably catches a missed spot is a full build.

For tests, I want the branches that depend on these enums checked through the model. With Systemtyp.Ladesystem, the system-type presenter should disable preheating and give the Ladesystem reason, and switching to Speichersystem should enable it again. Choosing the simplified normal-distribution method should reset an EinSpeicher preheating to Keine. A Friwa system should select stations for standby storage and buffer tanks for the Friwa choice. A round trip through this page's DisplayData and ReadData for each button would also pin down that the renaming changes no mapping.